The frame-building methods in the PTL connector write command codes as bare hex bytes (0x01, 0x03, 0x08, 0x09). Nothing says which command each byte means, so the intent is hard to follow. Adding or checking a command against the protocol is also easy to get wrong. Each command byte should carry a readable name, and the bytes on the wire must stay exactly the same.

Each builder lays out the frame the same way: two zero bytes, then the gateway address, then one command byte. The command byte is a hardcoded literal. For init it is 0x01, for the two material-down paths it is 0x03, for LED it is 0x08 and for alarm it is 0x09. The same 0x03 appears in two separate methods, so a typo in one would go unnoticed. I want named byte constants (CMDCODEINIT, CMDCODEDOWNMATERIAL, CMDCODELED, CMDCODEALARM) and each builder should use them. I prefer named constants over an enum because the lists are List<byte>. Constants drop straight into Add with no cast at each site.

The constants need to be declared on the class with exactly those values. They are probably not defined yet, so I need to check whether something similar already exists before adding them. If they are const byte, Add(byte) compiles unchanged. The 0x01 that follows each non-init command byte and the label count byte are different fields, so I leave them as they are. A test should capture the full byte sequence from each builder for a fixed gateway address and label. Init should put 0x01 after the address, both material-down builders 0x03, LED 0x08 and alarm 0x09, and every other byte should match what the builders produce today.